When a call is answered quickly, before it has shown Dialing, the call's duration timer never starts, so the call screen shows no running time. A connected call should always show its elapsed time, however it reached Connected.

CheckState only sets IsStarted when the previous state is Accepting or Dialing and the new state is Connected. A call can reach Connected from some other state when the far end answers before Dialing has been shown. In that case IsStarted is never set and the clock stays at zero. The fix is to start the clock whenever newState is Connected, whatever preState was. I prefer this to adding more allowed pre-states, because I don't want to guess every route into Connected.

Edge case: returning to Connected from OnHold or Repair must keep the original start time. That now depends on setting IsStarted = true again being a no-op that keeps the existing start time. I still need to check the IsStarted setter to confirm it doesn't reset the time. A test should dial, wait for Connected, assert the time label is non-zero and ticking, then start a consultation that puts the first call on hold.